The shared Win32 interop definitions and the touch-protocol definitions have been reorganised. The user32 constants now sit inside a static container instead of their own namespace, and the mouse-event flags enum has a new name. Because of this, the touch data class in the NXT data namespace no longer compiles, and neither does the rest of the solution. I want this class building again against the new definitions, with its behaviour unchanged. The one-point, two-point and no-point checks must classify touch reports exactly as they do now, or gesture dispatch will break.

Right now the class imports IXVEVO.TALSALIA.MS.USER32.WINUSER as a namespace and types its two substates as MOUSEEVENT. In the constructor it casts input.touchevent1 and input.touchevent2 to that enum. HasTwo treats a second substate equal to MOUSEEVENTF_ABSOLUTE as "no second point". IsNone checks whether the MOUSEEVENTF_LEFTUP bit is set in the first substate. IsTwo requires that IsNone is false, that HasTwo is true, and that LEFTUP is not set in the second substate. After the reorganisation, WINUSER is a type rather than a namespace, so the using directive fails. The flags enum is now MOUSEEVENTF, so every mention of MOUSEEVENT fails too.

One option is to fully qualify the enum as WINUSER.MOUSEEVENTF at every use, or to add a using alias for it. A sibling file in the same namespace already switches to "using static IXVEVO.TALSALIA.MS.USER32.WINUSER". That form brings nested types into scope, so I'll do the same here for consistency and then rename MOUSEEVENT to MOUSEEVENTF wherever it appears. The member names MOUSEEVENTF_ABSOLUTE and MOUSEEVENTF_LEFTUP stay as they are, so the comparisons and bit tests keep their current form. I also need to import IXVEVO.TALSALIA.TS.USR.RST. Probably a type this file uses elsewhere now lives in that namespace, and I should confirm which one it is rather than guess.

The casts from touchevent1 and touchevent2 are the risky part. They only keep their meaning if MOUSEEVENTF has the same underlying values, especially for ABSOLUTE and LEFTUP, as the old enum. That still needs a look in the new WINUSER definition. Other files are changing in step: the FIELD_ID identifiers become PKTID members, the report-mode comparison uses the renamed mouse mode member, and TransmitProfile and Transmit become virtual. None of those touch this class directly, but the whole set has to go in together to build.

A test should build inputs from raw event values and pin down three cases. HasTwo must be false when the second event equals the ABSOLUTE value. IsNone must be true whenever the LEFTUP bit is present in the first event, even with other bits set. IsTwo must be true only when the first point is down and the second point is present but not lifted.